In the map editor's dialogue topic editor, an edit anywhere in the frame makes every later "Said by" row in the loop rewrite its take target, even rows nobody touched. Only the row whose selector actually changed should be updated, and the map should still be flagged for saving.

Inside the loop over take targets, each row calls DrawEnumSettingEditor with ref needToSaveMap and then checks needToSaveMap to decide whether to rewrite selectedTopic.takeTargets at index i. That flag is shared by the whole frame. Once any editor earlier in the frame, or any earlier row, sets it to true, it stays true, so every following row takes the rewrite branch and stores whatever its selector returned. At best that is wasted work; it could also clobber data, for example by turning an existing value into the empty string used for Other.

The fix I'm going with is a per-row local, takeTargetChanged, passed as the ref instead. The row rewrites only when its own editor reports a change, and it sets needToSaveMap to true at that point so the map is still saved. I don't want to reset needToSaveMap before each row, because that would erase changes already recorded earlier in the frame. A test should check that editing row 0 leaves row 1's stored value unchanged while the save flag still becomes true.